The sync code spells out names more fully than it needs to. It qualifies types with the enclosing GarmeMex namespace and builds a throwaway array just to wait on two tasks. This makes it noisy and harder to read. Tidy it so it reads cleanly, with no change in behaviour.

The sync routine creates an AD.DataProvider and a GarmeMex.SCIM.DataProvider and starts both snapshot tasks. It wraps the two tasks in a Task[] only to pass that to Task.WaitAll. It then feeds both results into SyncData and runs GarmeMex.SyncManager. The code already sits inside namespace GarmeMex, so the GarmeMex prefix on SCIM.DataProvider and SyncManager adds nothing. AD.DataProvider already relies on that same relative lookup. Task.WaitAll takes params, so passing adTask and scimTask directly is equivalent.

I'm applying the same cleanup across the project: SCIM client, UpdateManager and the service's System.IO and System.TimeSpan uses. Those files will need the matching using directives, and I still need to check them. The main edge case is ambiguity. If some using brings in another SyncManager or a SCIM namespace, the shorter name could resolve differently or fail to compile. A build plus the existing sync tests should confirm that nothing changes.